The designer-style setup code across the Dasta4 forms sets the `Anchor` of grids and user controls with redundant casts to `AnchorStyles` wrapped in extra parentheses. It is noisy and inconsistent between files. Drop the needless casts everywhere so every form reads the same way, with no change in layout behaviour.

Right now `dataGridViewExVETA.Anchor` is assigned `((AnchorStyles)(AnchorStyles.Left | AnchorStyles.Top | AnchorStyles.Right | AnchorStyles.Bottom))`. In C#, OR-ing members of the same enum already gives a value of that enum type. The explicit cast does nothing, and the doubled parentheses are just what the designer usually emits. The grid stays anchored on all four sides whatever form the expression takes. So I only remove the cast and outer parentheses and keep the same four flags in the same order. This is a cleanup, not a fix.

The same pattern shows up in other forms. It is on `dataGridViewExVETA`, on `dataGridViewEx_as`, and in object initializers for `UserControlDataGridView`. Those get the same treatment so the codebase stays consistent. Flag order and grouping vary between files, and I leave them as they are, because the OR result is the same. There is nothing new to test beyond a build and a quick check that resizing a form still stretches the grid on all four sides. The Visual Studio designer may put the cast back if one of these files is regenerated, so that needs watching.